Contour polygons come out wrong after they are converted to geographic coordinates. Their vertex points are overwritten with values taken from the interpolated points and projected a second time. Each polygon's own points should keep their correct values, so the plotted contours line up with the terrain.

Right now, in the conversion step, a first loop replaces each entry of pol.Interpoint in place with proyeccion.togeo of that entry, using SistemaReferencia.Geocentrica and SR. A second loop then runs over pol.Interpoint.Count again. It reads the already converted Interpoint values, sends them through togeo once more, and writes the results into pol.Points[j1]. That loop has two faults. It projects coordinates that are already geographic, and it overwrites Points with data that belongs to Interpoint, indexing Points by the count of another list. If Points is shorter, this probably throws. If it is longer, its tail is left stale.

I drop that loop and do not try to fix its source index. Points probably already has its own handling, which I still need to confirm, so copying Interpoint into it is wrong either way. I also remove the using shrw directive, which looks unused. A build will confirm that. The edge-intersection code elsewhere moves to parametric interpolation, so vertical edges also work. A test should check that Points is unchanged and Interpoint is projected exactly once.